The icecream texture helper is hard to read because its locals have generic names such as array, texture, texture2, text, str and result. It is not clear which loaded texture is the two-colour variant and which is the three-colour one, what the lookup string means, or that str is a file path. I want descriptive names throughout the class, and the same cleanup in the companion bake helper and the URL-encoded dictionary class. Behaviour must stay exactly the same: resource paths, load order, lookups and exceptions. This is readability only, so future fixes are easier to review.

Each loader in the helper follows the same pattern. It gets every value of an enum with Enum.GetValues cast to a typed array, builds a Resources path from the lowercased enum name, and adds the result to a static list when it is not null. The ball-type and container loaders load two textures per IcecreamBallType, the "2color" one into texture and the "3color" one into texture2. The getters build the expected name into text and compare it with texture.name.ToLower(). GetTasteColor stores the dictionary lookup in result and then returns it. The baked-texture load and clear methods put the persistent-data path into str. The logic is fine. The names just tell the reader nothing.

I'll rename the enum arrays to addOnTypes, ballTypes and tasteTypes. The two variants become texture2Color and texture3Color, the lookup string becomes textureName, and the file path becomes path. GetTasteColor can return the lookup directly, because the temporary adds nothing.

The ball and container loaders are almost identical, and a shared helper taking the folder name would be tempting. I'm holding back on that. Here I want a change a reviewer can confirm is behaviour-neutral by reading it, and merging loaders moves list ownership and load order around. The odd names stay too: LoedIcecreamTexture, AddOnSutffType and ClearBakedIcecreanTexture. Their meaning is unclear at a glance, but AddOnSutffType and ClearBakedIcecreanTexture are probably referenced elsewhere, and renaming them belongs in a separate change with a project-wide search. I only touch locals, so no caller changes.

The things that must not change are the string literals and the ordering. Every "texture/balltype/", "texture/containertype/", "texture/tastetype/" and "texture/icecreamtexture/" prefix and every "2color"/"3color" suffix stays as it is. So does the Application.persistentDataPath + "/texture/" + name construction. In both ball and container lists the 2color texture is still added before the 3color one. Inlining GetTasteColor keeps its documented behaviour: it still throws KeyNotFoundException for a TasteType that LoadTasteColor never added. ReadAllBytes still throws on a missing baked file, and File.Delete still does nothing for a missing file but throws when the folder is absent. The 512x512 starting size in the baked load is untouched.

The same pass goes through the bake helper, which writes the PNGs that LoadBakedIcecreamTexture reads back. Its path variable gets the same name so the two sides read alike, and its path string must keep matching the helper's exactly. GetCamera's double negations become plain == null checks with the same fallback order: overrideCamera, then the object's camera, then Camera.main. RenderTextureImage's saved active texture gets a clearer name. The URL-encoded dictionary class gets similar treatment: split arrays named pairs and parts, the single-char Split overload, and direct return false. Its malformed-pair checks, its "&" joining and its value-only unescaping keep the same conditions.

A test should pin down observable behaviour, not names. For a ball type with both variants present, the list holds 2color then 3color. The getter resolves by lowercased name, and a missing asset gives null. GetTasteColor throws for an unmapped taste. A bake-then-load round trip reads from the same path the bake wrote. Clearing a missing file inside an existing folder does not throw. For the dictionary, a trailing "&", a pair with two "=" signs, an empty key and a duplicate key should each clear the dictionary and return false.